Three places in the touch orbit camera script use an empty "if" branch followed by an "else" that holds the real work: the 70-pixel no-orbit strip, the 17% no-pick strip and the 15% no-write strip. This reads awkwardly and invites mistakes when editing. I want each check written as a single, direct condition, with exactly the same behaviour at every screen position, including the boundaries.

Today each left-edge guard is written as "if (touch1.position.x <= limit) {} else { … }". The limit is 70 pixels before the one-finger orbit, Screen.width * .17f before the body-part raycast, and Screen.width * .15f before transform.rotation and transform.position are written. The empty branch does nothing. All the work sits in the else. I'll invert each test to "touch1.position.x > limit" and move the body into the if. That keeps the structure the surrounding comments describe. I'm not restructuring with early returns or merging the strips, because they differ on purpose and sit in different scopes.

For ordinary float positions, not (x <= limit) is the same as x > limit. So a touch exactly on a boundary stays blocked, as it is now. NaN is the only case where the two differ, and touch positions shouldn't be NaN. Nothing else needs to change, since the comments still match. A test should check that touches at x == 70, at exactly 17% and at exactly 15% of Screen.width still don't orbit, pick or write the camera, and that touches just past each boundary do.